The report code copies a finished SQL string into a second local variable only to pass it to DBHelper.DBselect. That extra name adds nothing and makes readers wonder whether the query is changed in between. The query-building code should read cleanly, and the report must return exactly the same data as it does today.

In the inbound-storage query method, InSql is built up to its WHERE and GROUP BY clause. It is then assigned to InstorageParam, which is used once as the query text in DBHelper.DBselect(InstorageParam, Psrm), together with the Ftime/Etime parameter array. The alias is never modified, so it only suggests a transformation that does not happen. I'll pass InSql directly and drop the alias. The parameter array and the returned StorageIn stay as they are. A companion print form's load handler has the same pattern, copying inStr into a local called sql before calling DBselect, so I'm cleaning that up too, which keeps the two files consistent.

Behaviour does not change. Strings are immutable and the same reference reaches DBselect, so the SQL, the bound parameters and the result set are identical. No test needs new logic. Running the report for a date range before and after should give the same rows, which would confirm that nothing moved.